When the Google Fit connection fails with an error that has no resolution, the app still tries to launch the sign-in flow. That attempt goes nowhere, and the toggle switch can be left out of step with the real state. The app should only start sign-in when a resolution exists. Otherwise the switch should show the current model state.

Today the connection-failed listener on the fitness client builder always calls StartResolutionForResult with GOOGLE_OAUTH_REQUEST_CODE. That assumes every failure can be fixed by the user through the sign-in flow. Some ConnectionResult failures carry no resolution, though. For those there is nothing to start, and the result never comes back through OnActivityResult. Any switch state the user just toggled is probably never reconciled, so the UI can show "connected" when it isn't.

My plan is to check result.HasResolution. I keep the existing resolution path when it is true. When it is false, I call updateSwitch so the switch follows the model again. I prefer reusing updateSwitch over inventing new error UI, because it already has the job of deriving the switch from state. I should still confirm that it reads the right flag after a failed connection. A test would cover a failure with no resolution and check that no activity is started and the switch ends up matching the model.